In the Pages code, several fields and locals have vague names: `_List`, `temp`, `_obj`, `testList`, and a throwaway `j`. Readers have to trace each one to learn what it holds. They should be named for what they carry, with no change in behaviour, so the screens are easier to follow and maintain.

In CertificatesScreen the field `_List` holds the certificate models. The constructor fills it from GenerateModelData and hands it to the carousel as ItemsSource. The position-changed handler copies `e.NewValue` into a local `j` only to index `_List` and set Title. I'll rename the field to `_certificates` and index it directly with `e.NewValue`, dropping `j`. The try/catch stays, so an index outside the list still throws, gets logged, and leaves the previous title in place. The comment that names the field has to be updated to match.

The same cleanup goes through the sibling pages. In the ageing screens `temp` and `_obj` become `row`, `testList` becomes `viewModel`, and the brochure `temp` becomes `brochures`. The fully qualified `Mileren.Resx.AppResources` shortens to `AppResources`, which probably needs a using directive there, so that is worth a look. Since behaviour doesn't change, a check only needs to confirm that the title follows the carousel position and that an out-of-range index still keeps the old title.